Backward find-and-replace misbehaves. After a match is replaced or skipped while searching backwards, the next search does not resume just before that match, so matches can be revisited or missed, and a match at the very start of the text is mishandled. A replacement that only reports a range, with no text change, also causes that same match to be processed again. Each match should be visited exactly once, in order, in both directions.

When searching backwards, the code advances past a handled match by setting state.ScanLimit to Math.Max(capRanges.Match.Index - 1, 0). It does this in three places: after a replacement, when an empty last transition is skipped, and for ReplaceAction.SkipWholeMatch. That value is an absolute position, but ScanLimit is meant to be the length of the tail cut from the end of the text. Read that way, an index of 0 clamps to a limit of 0, which excludes nothing, so the search can find everything again. Other indexes exclude the wrong amount of text. Forward search sets ScanStart to the match end and is already correct.

The fix is to set ScanLimit to content.Text.Length - capRanges.Match.Index in all three places, so the excluded tail starts at the match start. That drops the matched text and everything after it. It also removes the need for the clamp, because a match at index 0 gives the full length and the backward scan simply ends. I still want to confirm where FindMatches reads ScanLimit to be sure it treats the value as a tail length. I also need to check that content.Text is the same text the match index refers to.

The null-replacement branch only reports the range through ReplacedCallback and changes nothing, yet it sets doRetry = true. Retrying on unchanged text probably returns the same match again, so it should be false. Tests should cover backward replace and skip across several matches, checking each is handled once in order, plus a match at index 0 and a null replacement reported once.